Requesting a speed-based camera transition before any camera is current fails, because there is no camera to measure the distance from. The very first transition should simply cut to its camera. Free-look cameras should also work as transition targets, not only plain virtual cameras.

DurationFromSpeed returns _maxDuration when the speed is exactly 0. Otherwise it divides the distance between currentManagedCamera's CinemachineVirtualCameraBase position and the target's by the speed, capped at _maxDuration. When nothing is current yet, currentManagedCamera is null, so dereferencing it throws. I considered returning 0 early when there is no current camera. Instead I will measure from the target to itself when there is none. The distance is then zero, so the duration is zero for any non-zero speed, and a speed of 0 still returns _maxDuration, as before. I will update the doc comment to say the first transition takes 0.

The transition code reads and writes virtualCamera directly, which probably breaks for a CinemachineFreeLook. It should switch enabled and Priority through CinemachineVirtualCameraBase, and copy the lens only when both cameras are plain virtual cameras. A test should run a first TransitionBySpeed and check that the output lands on that camera. It should then transition to a free-look camera and back, and check that each target is reached.